Saving goes to the wrong entry in two cases. If I open an entry, then type in the search box so the list narrows, and then save, my edit can overwrite a different entry or be lost. If I edit an entry, press Refresh and answer No at the save prompt, the next thing I type and save overwrites that old entry instead of being added as a new one. A save should always go to the entry I opened, or create a new entry after the form was cleared.

Right now one field, `index`, does two jobs. It is the selected entry's position in `models` and `lstManual`, and its value -1 tells `tsbtnSave_Click` to insert rather than update. Both list-building paths replace `models`: the full reload, and the filtered search query. Neither touches `index`, so after a search narrows the list, the saved position points into a different list. The save probably reads `models[index]`, so it updates whichever entry now sits there. The other case is the clearing branch of `IsSave`, taken when the user answers No. It empties the boxes and resets `isSave`, but it leaves `index` alone, so the form still counts as editing the old row.

I will add a separate `id` that holds the stored entry's Id, or -1 when nothing is being edited. The insert-or-update check will use `id` instead of the position. Clearing `index` on every filter would be simpler, but it would turn a later save into a duplicate insert. An Id stays stable across filtering and reloads, while a position does not. After each rebuild I will set `index` again with `models.FindIndex` on `id`. If the edited entry is filtered out, `index` becomes -1 but `id` still drives the update. In the null-result filter branch `index` is not set again, so that case needs a look. Everywhere that starts a new entry must clear both values: the new-entry button and the No branch. The list click must set `id` from `models[index]`.

The tests should pin down two things. First, open the second entry, filter to the first, edit, cancel the prompt, and save: only the opened entry changes, and it is selected again afterwards. Second, answer No on Refresh, then type and save: the result is a third entry.